The screens that check a person against the unauthorized-persons list each pass a different category: PersonaNoAutorizada, NoAuto, TRAMITE, NoEspecifica, Invalidez, ExpedienteConObservacionPermanente. Because of this, matches differ from screen to screen. All these immigration-side validations should query the same INM category, so every screen flags the same people consistently.

Right now this control calls validarNombresPersonaNoAutorizadaActivo with the paternal surname, maternal surname and first names, each with runs of spaces collapsed to one, plus FechaNacimiento.Date and TipoSIMPersonaNoAutoriza.PersonaNoAutorizada. The same call in sibling screens passes other values, such as NoAuto, TRAMITE, Invalidez and ExpedienteConObservacionPermanente, and validarNombresPersonaNoAutorizadaActivoTA is called with NoEspecifica. That scattering is probably why results disagree. I'm switching the type argument to TipoSIMPersonaNoAutoriza.INM here and in the other callers. I'm not adding a new overload or keeping a per-screen choice, because the point is one consistent category. The name normalisation and the date-only comparison stay as they are.

Edge cases. The delivery check that blocks only on IdAlertaInv "A2" now receives INM results. I still need to confirm that the service's INM filter returns those alerts, and that INM exists in the enum and in the service. A test should pin down that a person registered under each old category is or isn't matched under INM as intended. It should also check that an empty result leaves the rpta path at DialogResult.None.